Keeper checks are inconsistent across the codebase. This half-time message code compares against HattrickTypes.FieldPosition.Keeper, while other scripts use PlayerPosition.Keeper or Position.GKP. I want every keeper check to use one shared position type, so that goalkeepers are recognised the same way everywhere.

In HalfTimeMsg, two loops over team._activePlayers skip the goalkeeper. One picks the worst performer from _matchRating[0] / 100f. The other picks the least fit outfield player by Fitness. Both exclude the keeper by comparing Position with HattrickTypes.FieldPosition.Keeper. Other display scripts compare the same property against PlayerPosition.Keeper, or in HTPlayerDisplay against Position.GKP. That suggests Position has been retyped to a single PlayingPosition enum, which has GK at value 0 plus CB, FB, CDM, CM, WM, CAM, WF, CF and None. Once that happens, the old comparisons no longer type-check or no longer mean the same thing.

I could add conversions between the old enums, but that keeps three vocabularies alive. Comparing directly against PlayingPosition.GK is simpler. The skip logic and the null checks stay exactly as they are, and only the enum member changes. The other marker and preview scripts need the same swap. A test should pin down that the keeper is never chosen as bad performer or worst-fitness player, even when he has the lowest rating or fitness.